The mitama sort button shows the wrong label text. It looks up the label by adding the sort type to a base message ID, but the base it uses is not the start of the run of sort-name messages. The label comes out wrong for both possess and dictionary sorting, both when the button is created and when the sort changes. The button should show the name of the active sort.

Right now the sort button label is built as MITAMA_SORTED_BY_RARE plus the sort type. For possess sorting the sort type is read from config; for dictionary sorting it comes from MitamaListSort.GetDictionarySortType. The label text is set in two places: when the label is first built in CreateSortButton, and later when sortButtonLabel.text is refreshed, which happens only if the sort button already exists. Both use the same offset. The run of sort-name messages in E_SYS_MSG probably starts at MITAMA_SORT_OKINI, the favourite entry, and not at the rare entry. So every label is taken from the wrong base. I'm changing the base in both places to MITAMA_SORT_OKINI and correcting the comment: the favourite entry comes first, and the message order must match the sort type values.

I'm keeping the offset lookup instead of adding a per-type switch. The other places that pick labels by offset all rely on consecutive message IDs in the same way. I still need to check that the sort enum values begin at 0 on the favourite type. I also need to check that the possess and dictionary sort types really share one run of messages. A test should walk through every possess and dictionary sort type and check that the button shows the matching message, both on creation and after each change.